The methods in this part of the TrialLicense class that open web pages (home page, feedback, help and the thirteen "more tool" links) each pass a static field with a meaningless two-letter name such as mr, ms, ng or mt to OpenAddress. Nobody reading these methods can tell which address goes where without cross-checking the field list by position. Each opener should refer to its address under a name that says what it is, so the wiring can be read and checked at a glance. Behaviour must stay exactly the same.

Right now OpenHomePage passes mr to OpenAddress, OpenFeedback passes ms, OpenHelp passes ng, and OpenMoreTool1 through OpenMoreTool13 pass mt through nf in order. These are private static string fields declared in one long comma list in another part of the partial class. The only thing tying a field to its purpose is its position in that list and which method happens to use it. That is the real problem: a wrong pairing would look no different from a right one.

I'm renaming the fields where they are declared, giving them the s_ prefix that other statics are getting in the same pass (s_Instance, s_Level*), and updating every reference. So mr becomes s_HomePageAddress, ms becomes s_FeedbackAddress, ng becomes s_HelpAddress, mt through nf become s_MoreTool1Address through s_MoreTool13Address, and oh, used by OpenPurchasePage, becomes s_PurchasePageAddress. I'm only renaming fields whose use I can see. Names like nh through og stay as they are until I know what they hold, because a guessed name would be worse than an opaque one. I'm not changing types or values, and I'm not folding the thirteen tool methods into one indexed method. Callers probably bind to each OpenMoreToolN by name, so merging them would change the public surface and go beyond a rename.

What has to change: the declaration list and every place these fields are read or assigned, including wherever they are initialised, which still needs a look so that nothing is left on an old name. The compiler will catch any miss. It won't catch a swapped pairing, though, so I'll check the numbering order carefully. A test should confirm that each Open method passes the same address as before, especially for OpenMoreTool1 through OpenMoreTool13, OpenHelp and OpenPurchasePage.